The test service client and the test settings now hand back their results through out parameters instead of ref, so the work panel code that opens tests, lists a folder's children, adds a new test and checks the prediction time length must follow that contract to build again. The same file also imports several namespaces it no longer uses, such as the graph controls, configure, logic, data core, test condition, setting and warning ones, which only add noise. The panel should behave exactly as before, on the new calling convention, with only the imports it needs.

Today the panel passes its locals by ref. That covers `client.OpenTest(testID, testType, ref setting)`, `client.GetTestList(parentId, ref subNodes)`, the per-child `OpenTest` inside the member loop, `client.AddTest(setting, ref testID)`, and `setting.GetPredictTimeLengthSetting(ref predictTimeLength)` in `CheckPredictConfigConsistency`. Other callers, like the shell's `GetNode(..., out node, lcid)` and the device-check code's `StartTestDevice(..., out testID)`, already use out. So these call sites are probably what keeps the build from passing. The fix is to switch each argument to out, not to wrap the calls or add ref overloads.

Most of these calls sit inside the lambda given to `TestServiceExecutor.Execute`. Passing a captured local as out there is legal. But the compiler cannot see that the lambda runs, so after `Execute` the local is not definitely assigned. I have to keep the existing initialisers, such as `subNodes = null` and `setting = null`. The later checks need them too, like `subNodes != null && subNodes.Any()`, and they cover the case where `Execute` fails before reaching the client. `predictTimeLength = 0` becomes redundant with a direct out call, but it is harmless and I leave it. One change in meaning: with out, the callee must always write the variable, even on failure. Before, a ref callee could leave the caller's value alone. The per-child `OpenTest` result is checked and `subNodes` is tested, so that is fine. In the create path, though, `dataModel.Node.ID = testID` follows `AddTest` directly, so the node will take whatever ID the service writes on failure. That probably needs a look at how the result is handled before the ChildrenUpdated event is raised.

For the imports, I drop WPFGraph, Configure, Logic, DataCore, Test.Panel.TestCondition, TestCondition.Common, Test.Setting and Warning. I must confirm against the rest of the file that nothing there still uses them, for example a type from TestSetting's namespace or a condition helper. A clean compile is the real check. The other panel file gets the same cleanup.

A test against the started server fixture should cover a few things. Opening an existing test should return a non-null setting. Listing a folder that has children should return them, and opening each child should give a setting. Creating a test should put the service's new ID on the node. The prediction-consistency check should still reject a positive time length with prediction off and accept zero with prediction off.